The reinforcement form's source file does not compile. Its cell-color code names the SourceGrid virtual-cell interface through a partial `Cells.` prefix that no longer resolves. Its text-box leave handlers compare the project's units against `UnitType`, which does not match the units enum the rest of the project uses. Until this is fixed the form cannot be built or opened, and the reinforcement grid cannot be exercised at all: the 40% flags, spacing edits and area updates. I want this file to build again against the current SourceGrid references and units enum, with its behavior unchanged.

In `FlagFourtyPercentCells`, the code turns the foreground of grid columns 2 and 4 red or black. Column 2 turns red when the base sizes of the main and cross directions fall within the 40% check. Column 4 does the same for a nonzero nest size. Each red branch raises `FourtyPercentFlag`, and the flag is never lowered. To reach the cell's view, the code casts `ReinforcementGrid[row, col]` to `Cells.ICellVirtual`. A bare `Cells.` prefix inside `namespace SolmeVan` does not pick up `SourceGrid.Cells` from a `using SourceGrid;` directive, because C# never completes a partial namespace that way. The cast probably depended on something in the old using set that is gone now, so it fails to resolve. The `txtBoxBaseReinf_Leave` and `txtMaxCrossWireSpacing_Leave` handlers compare `m_oCulvertData.Units` with `UnitType.US`. The units enum appears to be `UnitTypes`, which follows the same plural naming as `ProgramOperationTypes` and `BarLocationTypes`, so that reference probably fails too.

The smallest fix that is also robust is to write the full name `SourceGrid.Cells.ICellVirtual` at the four casts. I could add or reshuffle using directives instead, but `Cells` is a short, generic name, and a fully qualified name cannot be taken over by another `Cells` namespace or class later. The using lists of neighbouring files are also being cut down to what they actually use, so I would rather not bring back a broad using here just to make a short name work. For the units, I rename to `UnitTypes.US`, the existing enum. No alias is needed.

Nothing about behavior should change. The 40% comparisons, the nonzero nest guard, the accumulate-only flag, and the decimal counts passed to `TextEdit.CTextEdit.ControlLeave` all stay as they are. Only the names the compiler has to find are different. I still need to check the other forms that use the same short `Cells.` cast or `UnitType` and fix them the same way, because the whole project has to build.

Once the project builds, a form test should open the reinforcement dialog on an analysed project in analysis mode. It should edit a bar row's spacing through the grid's editing control and check three things: the spacing cell holds the new value, the area provided scales inversely (doubling the spacing halves the area), and pressing OK writes the size and new spacing to the matching bar mark in the project's bar schedule. That shows the form loads, the grid edits go through, and the results persist.